The economy tests start a paused game and then look up economy views such as the debt view and the GDP label. They assume that the economy window is already on screen. The economy views are now reached through the side menu's economy tab, so the tests should open that tab the way a player would. They should also confirm the window is really visible before they check values or click through it. Otherwise the tests can pass against views that are hidden.

Right now PayingPartOfTheDebtThroughTheWindow, MonthEndMovesDevelopmentLevelAndScore and EconomyPanelShowsTheEconomyAndTheControlSimulation all call StartPaused. They then go straight to FindObjectOfType for UiDebtView, UiGdpSize and similar views, and nothing opens the window that holds them. FindObjectOfType without the include-inactive flag only finds active objects. The tests therefore depend on the economy window being open from the start, and they never check that a player could actually see it. The army tests are moving from calling Show on the panel to going through ImSideMenu.Instance.TeleportToElement, so the economy tests should follow the same pattern for consistency.

I'll add one small helper that calls TeleportToElement("SIDE_ECONOMY") and runs five frames so the UI can update. It then asserts that the UiBaseWindow containing UiGdpSize has IsWindowVisible set. Opening through the side menu exercises the real navigation path, which finding the window and calling Show would not. I use UiGdpSize as the anchor because the panel test already reads its label, and it probably sits in the same window as the debt view. The key edge is ordering: each of the three tests must open the tab before its first view lookup. If the lookup runs first, FindObjectOfType may return null or a view that is not shown. The visibility assertion guards against the teleport silently landing somewhere else.